The standalone data provider's step that carries contributions into a new month does not build: it imports a `Resources` namespace the project no longer provides, and it matches employees to contributions on the wrong property. It should compile and copy the right employees' previous-month contributions again.

When a new month is opened, the provider takes last month's contributions, keeps only those belonging to employees in `contributionEmployee`, and copies each one dated on the last day of the new month. It does this with a Join whose outer key is `employee.EmployeeId` and whose inner key is the contribution's `EmployeeId`. The elements of `contributionEmployee` probably expose their key as `Id`, not `EmployeeId`. If so, the outer key selector does not compile. The `using Resources;` line probably also fails, since user-facing messages now appear to come from a `ClientMessages` class in the enclosing `PELDAREL.StandaloneDataProvider` namespace.

So I drop the import and key the outer side on `employee.Id`. The inner key, the date filter on `lastMonth` and the projection into new `Contribution` objects stay as they are. I still need to confirm that `Id` on that element type really holds the same value as `Contribution.EmployeeId`, and is not a separate row key. A test should check two things. First, an employee in the list with a contribution dated last month gets exactly one copy, dated on the last day of the new month. Second, no copy is made for contributions from other months or for employees who are not in the list.